The check that an old-format Windows file mask is upgraded only when a watch target is next saved with a real change lives in its own slip test. That duplicates setup. It belongs in the existing round-trip test of a pre-existing target INI, in one place.

Today the mask upgrade is covered by a standalone test in SlipTests, TheV011500MaskUpgradeIsSavedWithTheNextChange. It builds a target with FileVersion=11500, FileNameCheckType=WindowsFileMask and FileNameByWindowsMask=app.log.*. It checks that a Save with nothing changed leaves the file line-for-line the same. Then it changes FileDescription, saves, reloads, and compares FileNameRegular, FileVersion v011600 and the rewritten mask line app.log. The round-trip test already writes an older-format INI by hand, loads it, changes RetryCount, and asserts the exact saved lines. Its expectation of FileVersion=11600 and SystemCD=WTC being appended covers the same path.

I'm adding the two mask lines to that hand-written file. I also put a no-op Save before the RetryCount change and assert the lines are unchanged. After the real change, the exact expected lines now include FileNameByWindowsMask=app.log, placed before the appended version and system lines. Asserting the full file content pins the ordering and the rewrite more tightly than the reload comparison did. That makes the slip test redundant, so I drop it.